The launcher window fetches player counts for the "main" and "combat" servers using two copies of the same request-and-parse code, differing only in the URL. Any fix to how a server's status is fetched or validated has to be made twice and can drift. Make both lookups share one path, with no change to what the user sees or to error behaviour.

Right now the status update checks whether currentVersionInfo.servers has a "main" key and then a "combat" key. For each one it calls client.GetAsync on the URL and calls EnsureSuccessStatusCode. It then reads the body as a string and deserializes it into ApiResponse. If the response field is missing, it throws InvalidDataException with the Russian message. After that it marshals onto the dispatcher to update the text. The two blocks are identical except for the dictionary key and the control they update. That is plain duplication, and it invites a fix being applied to one server and not the other.

I'll pull the fetch-and-parse part into a private static async helper. It takes the URL and returns a Task of ServerInfo. It can be static because it only touches the shared client, which is probably a static field, although that still needs a quick check. The dispatcher updates stay at the call sites, because each one writes to a different control. Passing a setter delegate would just hide that simple difference. The exception type and message stay the same, as does the status check, so callers see the same failures as before. A test should check that a good payload yields the right numplayers and maxplayers, that a non-success status still throws, and that a body without response still throws InvalidDataException.